The viewport-splitting code names its parameters a, b, c, d and e. It does so in TryPrepareSplit, SplitViewport and the private helpers. In a method like SplitViewport, b is a ViewportPlacement, c is the list of cut positions, d is the split orientation and e is the label for the pieces. Inside the helpers the same letters mean different things. The comments even have to explain "axis c". Reading or reviewing the crop and datum logic is slow and error-prone. I want parameter names that say what each argument is, with behaviour left exactly as it is today.

Right now every method in this class takes single-letter parameters, and each letter's meaning depends on where you are. In TryPrepareSplit, a is the Document and b is the Viewport. In SplitViewport, b becomes the ViewportPlacement, c the cut list, d the SplitOrientation and e the part label. ApplyCropRange uses a for the View, c for the axis index and d for the Interval piece. TrimDatums uses d for the intervals and e for the created views. So a reader tracking "b" across a single call chain sees it change type three times. The comment in ApplyCropRange talks about "axis c" and "c = 0", which only makes sense if you keep the signature in your head.

Nothing is broken functionally. The need is legibility. The logic here is subtle: crop-box axis k versus 1 - k, projecting outlines through the frame, and deleting the original viewport before placing pieces so the detail number is freed. These are exactly the parts someone will need to review or change. I'll rename parameters to match the Spanish local variable style already used in the bodies. That means doc for the Document, ventana for a Viewport and datos for the ViewportPlacement, matching the existing out parameter. It also means cortes, orientacion, etiquetaParte, eje, pieza, piezas, vistas, vista, vistaOriginal, vistasNuevas and nombreBase. I considered English names throughout. But the locals (fuente, plano, recorte, creadas) are Spanish, and mixing styles inside one method would hurt more than help. Doc is the one exception, since it is idiomatic for Revit code.

The renames must not collide with existing locals. In SplitViewport there is already a local named ventana, read from the placement, so the Viewport-typed name cannot be used as a parameter there. That method takes datos, which is fine. TryPrepareSplit already declares datos as the out parameter, so its Viewport parameter can be ventana without conflict. In TrimDatums, the loop variable fila and the locals e0 and e1 stay. The parameter named e goes away, so e0 and e1 no longer look related to it. In HideNewViewers the lambda parameter e in the Where clause previously sat beside parameters a, b and c. With doc, vistaOriginal and vistasNuevas there is no shadowing concern. MakeUniqueName's b becomes nombreBase, since base is a C# keyword. Comments that refer to parameters by letter need updating too, namely the "axis c" example in ApplyCropRange, so they stay accurate.

Other files in the codebase are getting the same treatment. That includes the floor and ceiling factories, the extension helpers, and the FailureWarningSuppressor nested in this namespace, whose accessor parameter gets a descriptive name. So this fits an ongoing sweep. All renamed methods here except the two public entry points are private. TryPrepareSplit and SplitViewport are public, so I should check whether any caller uses named arguments against them. Probably none do, but that needs a look, because a named-argument call would stop compiling.

Edge cases are purely about semantics staying identical. Every reference must map to the same argument, especially in the expressions with the eje ternaries. Those decide whether the piece's range or the full MinU/MaxU/MinV/MaxV extent goes on each crop axis. A slip there would silently swap axes. Same for the SplitOrientation passed to OrientIntervals, EdgeCoordinate and ComputeOffsets.

For tests, existing behaviour is what should be pinned. Splitting a viewport should still produce the same number of duplicated views and the same crop boxes per axis. The first piece should get the original detail number. Repeated names should get the numbered suffix. An unsupported view should still return the GetString548 message with the out value null. A compile plus the existing split scenarios should confirm no reference was misdirected.